When sending a summary or querying a ticket's status with SUNAT, the downloaded XML is copied into a temporary folder, and that folder is only deleted if everything succeeds. Any failure in the send, the result handling or the receipt upload leaves the folder on disk, so temporary folders pile up over time. The temporary folder should always be removed once the operation ends, whether it succeeded or failed. The same should hold for the other senders of this kind that follow the same pattern.

Right now both methods in this class download the XML via domain.files.ServiceFiles.Download, save it with SaveTemporal into _pathFile, call SunatFacade, upload the CDR, and only then call Directory.Delete on the parent folder of _pathFile as the last statement inside the try. If anything throws before that, whether it is the download, the SUNAT call or the upload, the catch sets _Estado to 0, clears _GeneratePathArchivoCDR and records _UltimoError, but nothing removes the folder. That is how the leftover folders build up.

Deleting the folder in the catch as well would mean writing the delete twice and still missing paths that return without going through it. A finally block covers every exit. To do that, _pathFile has to be declared before the try, initialised to an empty string, and only assigned inside it. The finally then deletes only when _pathFile is non-empty. That covers the case where Download or SaveTemporal itself throws and there is nothing to delete, because Path.GetDirectoryName on an empty string would not give a usable folder. The recursive delete of the whole directory stays as it is, since that matches the existing comment. One edge case: if Directory.Delete throws inside finally, that exception now escapes the method instead of being captured into _UltimoError. I'm accepting that for now, but it's worth a look.

The same restructuring applies to the sibling classes that share this pattern: the SendBill sender with Path_file_Local, and the other summary and status sender with tempPahtArchivoXml. A test should force the SUNAT call or the upload to throw and check that the temporary folder no longer exists. It should also check that a failing download leaves no delete attempt, and that a successful run still removes the folder.